The remoting proxy for parameter definitions in Autodesk.Max.Remoting (Type, User, Animatable, Id, Pb2Id) reads and writes the wrapped native object from whatever thread the caller is on. Callers on a background or remoting thread therefore touch 3ds Max objects off the thread that owns them, which can give wrong results or crashes. When a caller is on a foreign thread, every property read and write should run on the owning thread, and the caller should still get the same values. This should match the other remoting proxies that get the same treatment.

Today every property on this proxy goes straight to `this.Impl`. The getters and setters of Type, Animatable, Id and Pb2Id pass the value through unchanged. The User getter wraps a non-null native user type in a new `RUserType` that shares `base.__Sync`. Its setter casts the incoming value to `RUserType` and stores its `Implementation`. Nothing checks which thread is making the call, so a caller off the owning thread reaches the native object directly.

The base class seems to expose `InvokeRequired` and `Invoke`, because other proxies in this group are being changed to use them. So in each accessor I check `InvokeRequired` first. If it is true, I call `Invoke` with a `System.Func<T>` for a getter, cast the result back to the property type, or with a `System.Action` for a setter. Each delegate calls the same property again on `this`, not `Impl`, so the wrapping and casting logic lives in one place and runs on the right thread. I keep the expression-bodied getters as ternaries and turn the setters into if/else blocks. That fits the other expression-bodied proxies. I prefer this to marshalling inside some shared helper, because the per-accessor pattern is what the sibling files use.

Edge cases: the re-entry is only safe if `InvokeRequired` returns false once we are on the owning thread. Otherwise it recurses without end, and that is worth a look in the base class. The User setter still throws InvalidCastException for anything that is not an `RUserType`. Off-thread, that exception now surfaces through `Invoke`, and I am not changing that. Tests should check, from a background thread, that each getter returns what a direct read on the owning thread returns. They should also check that setters are visible afterwards, and that User still returns null when the native value is null.